The controllers and byte-table code carries many `using` directives for namespaces that these files no longer use. This clutters the headers, produces IDE and compiler noise, and makes the real dependencies hard to see. The unused imports should go, with behaviour unchanged.

This file's header imports several namespaces it does not reference. They include `CommonActors.Detail`, `CommonActors.Generic.v1`, `Gen1.Commands`, `Hardware.Panels`, `Network.TCP.TCPGeneric` and the static import of `ATFActors`. The same kind of stale import appears across the Gen1 abstract types, the byte-table validators and the command classes. Some of them point at namespaces with odd paths such as `Controllers.Controllers.Gen1`. Leaving them in place hides which modules a file actually depends on, and it keeps coupling alive between projects that may otherwise be separable.

I'll drop only the imports that the compiler or IDE flags as unused, not guess by name. Removing `using static ATFActors` is the risky one, because unqualified static members could quietly rely on it. The build is the real check there. In one related command class I also want the success and failure replies set to `GeneralCommand_Ack` and `GeneralCommand_Nack` rather than `ReplyMessage` and `UnKnown`. A test should pin down that those reply types are the ones the class reports.